The settings dispatch switch in the tabs code opens each settings page through the generic CacheManager.ShowOtherItem call. Every call site then casts the result back to the same type it just asked for with "as". The casts add noise, hide the intent and make a reader wonder whether a different type might come back. I want these call sites tidied so each one reads as a plain typed call. This covers product records, printers, peripherals, style, maling, cashier, hotkey, print templates, label printers, payment, barcode scale, hot-selling products and backup/restore. Behaviour, including which pages get RefreshUi, must stay exactly the same.

In this switch over ModuleKeyCode, each settings branch calls CacheManager.ShowOtherItem with the page type as the generic argument. Some calls pass only `this`. Others also pass a MainMenuItem, which is Setting for most pages and SettingBarcodeScale for the barcode scale page, plus null. Each call then applies "as" with the very type it passed as the type argument and assigns the result to a local of that type. A few branches (store product, printer list, peripheral, barcode scale) go on to call RefreshUi on that local so the page shows current data each time it opens. The rest only assign the local.

The "as" is redundant only if ShowOtherItem<T> already returns T. I expect it does, since the method is generic over the page type, but I still need to check its signature in CacheManager for both overloads: the one taking just the parent and the one taking a menu item and an extra argument. If either overload returns a base type such as a control or object, the cast carries weight and removing it would not compile. In that case the right fix would be in CacheManager, and that is not what I am asked to do here. If both return T, the cast is a no-op that the compiler would simply pass through.

I could go further and drop the unused locals in the branches that never touch their variable (sp, ml, cp, hp, ticket4Sales, ticket4Label, pp, temp, cbar) and keep only the bare call, as the ShortcutParameter branch already does. That would be a separate cleanup with its own review surface. Keeping the variable declarations as they are keeps this change to exactly one thing: removing the casts. The local names stay as they are, and so do the toast before the print-template page loads, the comments and the other branches that build forms directly, such as DownloadForm and the TransparentForm cases.

On edge cases, the semantics of "as" are the thing to consider. On a type mismatch it yields null instead of throwing. With a return type of T, no mismatch is possible, so the null-producing path of the cast could never trigger. Any null the method itself returns still flows through unchanged, so the RefreshUi calls behave exactly as they do now. Nothing else in this file depends on the casted expression, and since the return type is unchanged, no other file needs to change.

One thing to watch is the mix of overloads. The barcode scale branch uses MainMenuItem.SettingBarcodeScale rather than Setting. I must keep that argument as it is, because the page is registered under its own menu entry. The same applies to the store product and printer list branches, which pass Setting and null explicitly. Only the trailing cast goes; the argument lists stay character-for-character the same.

To verify, the main check is that the project still compiles with every cast gone. That compile is what confirms the return types line up. Beyond that, a smoke test should open each affected settings module at least once and confirm that the correct page appears. For the four pages that call RefreshUi, it should confirm they still show fresh data on re-open. For the barcode scale page, it should confirm it still lands under its own menu entry rather than the general settings one.